Two local variable names in this file describe the wrong thing. The result of GeomFilling is called `curve` although it is assigned to a face's surface. The loop item in CheckSurfacePoints is called `vertices` although it is a boundary constraint shape. This misleads readers. Behaviour should stay exactly the same.

In the build step that fills a face from CurveConstraints, GeomFilling's result is stored in `curve`, then assigned to `Geom_Surface` on the new Obj3D_Face. So it is a surface, and the name suggests the opposite of what it holds. In CheckSurfacePoints, the loop runs over `boundaryconstraints`, a sequence of TopoDS_Shape, but calls each item `vertices`. The call to DeriveVertices then reads as if vertices were being derived from vertices. That hides the real step: each constraint shape becomes a vertex compound, which IsAnyNear checks against the surface compound within `tol`.

I only rename: `curve` becomes `surface`, and the loop variable becomes `constraintShape`. Both names are local, so nothing outside these two methods has to change. No types, calls or control flow change. The early `return false` and the closure passed to Build stay as they are. Existing tests should pass unchanged, and no new test is needed for a rename.